The measuring and drawing code in the MapWinGisIT namespace creates GDI+ pens and graphics objects and never releases them. During repeated redraws, such as dynamic arc measuring, this leaks GDI handles and can eventually exhaust them. These objects should be released once each drawing operation finishes.

Two places leak GDI+ resources. The first is a method around line 280. It sets up a `pen` and a `graph` and wraps the drawing in a try with an empty catch, but nothing disposes either object, so every call leaves them for the finalizer. I'll add a finally block that disposes both. That way they are released even when the swallowed exception fires. I still need to check that `pen` and `graph` are declared before the try. If they are assigned inside it, one could be null in the finally, and the calls there would need a guard.

The second is the arc-drawing code. It builds a new Pen from `MeasureDinamicColor` and `MesaureDinamicWidth` on every call and hands it to `gr.DrawArc`. A using statement scoped to the single DrawArc call fits well here, because the pen has no other use. `gr` is probably owned by the caller, so I leave it alone. A test should check that repeated calls don't grow the GDI handle count and that the arc still draws as before.